The Process_Click handler in the main window is hard to follow because its local names mislead. The value cut from the start of the tree item's path is called inspectionType, but that first segment is the owner (customer node), not an inspection type. The finishing timestamp has the unclear name funrefreshtime. The comments above the print queue and the email/print block carry dated work-item references that no longer help readers. The code should read accurately, with behaviour and log output unchanged.

In Process_Click, when new values are applied to an inspection, the code takes treeViewItem.FullPath as a string and keeps the part before the first backslash. That first segment is the customer node, yet the variable that holds it is named inspectionType. Anyone reading further down would reasonably expect an inspection type there. I want it named owner, and the comment above it should say it holds the owner (customer node). The comment's note about IndexOf returning -1 and Substring throwing when there is no backslash stays true, so I keep it. I need to check every later read of this variable in the method and rename each one, so the method still compiles and keeps the same meaning.

Near the end of the method, funrefreshtime holds DateTime.Now. It is logged and then has start subtracted from it to give the total time through ToPrettyFormat, right before ProoforPrint_GotFocus rebuilds the tree. It marks when processing finished, so processedTime is the clearer name. The logged text "Process_Click: finished, call refresh" and the order of the values stay the same. Only the variable's name changes. Two comments, the one on queuing ids for the printed or proofed update and the "Email and Print." one, lose their trailing dated story references. What they describe still holds.

This is a rename-only pass that matches similar tidying elsewhere, such as renaming tmp, t, test and splitFileWindow and dropping redundant int casts, so I am not touching logic. A reasonable check is that the owner extracted from a path like "Customer\..." is exactly "Customer". I would also confirm that the finish log line reads the same as before, to make sure nothing beyond the names has changed.